Two local variables in the DOS directory-removal logic have misspelled names, "diretory" and "pathsRevered". They make the code harder to read and search. Rename them to correctly spelled names without changing any behaviour.

Two locals in this class carry typos. In the step that issues the rd command, the head of mDirectories is peeked into "diretory". That value is passed as the only element of the argument array given to PromptArgumentCommand. In the step that fills the queue, the length-ordered paths are reversed into "pathsRevered" and then enqueued. Both names are purely local. Renaming them to "directory" and "pathsReversed" changes nothing the compiler emits about behaviour. The Peek-before-remove ordering, which the nearby comment explains, stays as it is, and so does the longest-first enqueue order.

I'm only renaming, not reworking the LINQ or the queue handling. Anything more would mix a behaviour change into a cleanup. Each variable is local to its method, so no other files or callers need updating. I still need to check that no other use inside those methods keeps the old spelling. No new test is needed. Existing tests of the deletion sequence should pass unchanged, and a successful build confirms the rename is complete.